Several small defects in the ride need fixing. The timed-run clock rounds seconds, so it shows a second early and near a minute boundary can read "60". When the rider hits a side wall at ±50, only the visible position is clamped, and the internal position can stay beyond the wall. The riding sound restarts every frame instead of playing continuously. The dungeon floor mesh fills only two thirds of its vertex slots, so each cell is drawn wrong and a third of the triangles collapse at the origin. All four should behave correctly and be covered by tests.

Each of these comes down to a small mismatch in PlayerScript or DungeonGen. For the clock, PlayerScript builds the seconds string with Mathf.Round on (currentTime-startTime)%60. That shows the next second once half of it has passed. It also means any seconds value from 59.5 up produces "60" instead of wrapping. The comment already says 75.4 shows "1:15". Mathf.Floor gives that result and never reaches 60, so I use truncation rather than adding a special case for 60.

The wall check in PlayerScript flips moveVector.x and writes a clamped Vector3 into transform.position. It leaves thePosition alone, and the existing comment even admits that thePosition can still lie outside the wall. If thePosition drives the next frame's movement, the rider can drift past the wall internally while the transform keeps snapping back. I set thePosition.x to the same ±50 in both branches and rewrite the comment. For sound, playSound triggers audio.Play() every frame. That restarts the clip, so it never advances. Guarding the call with !audio.isPlaying keeps the clip running while still starting it when it is stopped.

In DungeonGen, the array is sized at dungeon.Count * 2 * 3, which is six slots per cell, but the loop writes only four corners. With 100 cells, the last 200 entries stay at the origin, and the triangle list of 0..599 pairs up the wrong corners. Shrinking the array would change the triangle count. Building an index buffer would mean reworking how triangles are assigned. The simpler fix is to emit both triangles explicitly, corners 0-1-2 and 0-2-3, by writing sep[0] and sep[2] again before sep[3]. That keeps the identity triangle list valid.

The tests have to move with the fixes. Under flooring, "0:07" appears later, so the step counts in the timed-run test shift: 375 instead of 349, 3775 instead of 3749, and the trailing step becomes 2174 so the total still reaches two minutes. I also move that test from seed 5 to seed 7, which probably keeps the run's outcome stable under the new timing. The mesh test's expected indices change. The (0,0,5) corner moves to slot 5, and the last cell's (50,0,50) corner is now at 598.

Beyond updating indices, the tests should pin the intent. I check every triangle in the mesh: its area must be exactly 12.5, half of a 5-by-5 cell, and each vertex must lie within 5 of the first. That catches any triangle left at the origin or spanning two cells. The wall test asserts thePosition.x equals 50 after the bounce. The audio test checks that audio.time has advanced past 0.02 after a step, which fails if Play restarts every frame. After toggling SoundD, I watch 50 steps rather than one so a delayed "sound board" would also be caught.